The generated IL2CPP wrapper classes for the tiled 3D map types are hard to read. Reference-field getters check for a null native pointer with a negated equality, and setters pull out the native pointer through an explicit cast plus a null-conditional chain. This happens in ReliefTiledSet3D, TiledSet3D and related wrappers. The idioms differ from what the rest of the interop code uses, which makes the accessors noisy to review and inconsistent. The wanted outcome is that these accessors read cleanly and use the project's usual helpers, with exactly the same runtime behaviour for null and non-null values.

Each reference-typed property on ReliefTiledSet3D follows the same pattern. These are _corner, _edge, _ceil, _invertedCorner, _doubleInvertedCorner and Tiles. The getter computes the field address from the object pointer plus `il2cpp_field_get_offset`, then reads the stored pointer. If the pointer is non-zero, it wraps it in a fresh managed object. The check is written `!(val2 == IntPtr.Zero)`, which is just an inequality spelled awkwardly. The setter passes `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero` to `il2cpp_gc_wbarrier_set_field`. That casts to the base wrapper type and yields zero for a null value.

Nothing is functionally broken. The problem is that the accessors read poorly and don't match each other. Elsewhere in this code base the usual way to turn a wrapper into a native pointer is `IL2CPP.Il2CppObjectBaseToPtr`. The "NotNull" variant is already used on `this` in these very setters. Having two idioms side by side makes reviewers stop and check whether the hand-rolled null-coalescing does something different.

For the getters I'll write `val2 != IntPtr.Zero`. It's the same comparison with no double negation, so the branch that builds the `SerializedVerticalConnectionPrefabData`, `GameObject` or `Il2CppReferenceArray<ITile>` stays identical. For the setters I'll call `IL2CPP.Il2CppObjectBaseToPtr(value)` instead of the cast-and-coalesce chain. I could also have routed through `Il2CppObjectBaseToPtrNotNull`, since the code already uses it for `this`. That would be wrong here, because assigning null must clear the field. The comments on these setters say so explicitly: "A null value stores a zero pointer". I still need to confirm that `Il2CppObjectBaseToPtr` returns `IntPtr.Zero` for a null argument rather than throwing. I expect it does, since its name contrasts with the NotNull form. But the whole change depends on that, so I'll look at its definition before touching the setters.

Edge cases. First, a null value passed to a setter must still go through the write barrier with a zero pointer. Second, a zero stored pointer must still make the getter return null. Third, every non-zero read still builds a new wrapper instance. Existing comments describe that last behaviour, and nothing here should alter it. The `Tiles` array property goes through the same helper, which accepts any `Il2CppObjectBase`, so the array wrapper needs no special case. The explicit `(Il2CppObjectBase)` cast was only there for the member access and becomes unnecessary.

The same pattern appears in TiledSet3D's `_tiles` property, so I'll apply the identical rewrite there. While I'm at it, the neighbouring wrappers carry similar noise. One is the redundant `(Il2CppObjectBase)this` casts around `Il2CppObjectBaseToPtrNotNull`. Another is result locals like `intPtr2` that are assigned from `il2cpp_runtime_invoke` and never read, in `Initialize` and the `SimpleTile` constructor. A third is a needless copy into `intPtr3` before constructing an `ITileSet`. Those are worth tidying in the same pass. Each of those cleanups must keep the `RaiseExceptionIfNecessary(exc)` call, since the comments note a failed call would otherwise return silently.

A test should pin down round-tripping on one of these properties. Setting a wrapper then reading it back gives a wrapper whose `Pointer` matches the original. Setting null then reading gives null. Two reads of a set field return distinct instances over the same pointer. Running the same round trip on `Tiles` and on TiledSet3D's `_tiles` would cover the array case.